The coloured-mesh case in Issue24Tests says each part keeps its colours, but not why colours must be one per vertex or why the parts are read. A reader may think the setup is arbitrary, so the comment should state the engine constraint behind it.

The comment above the "Coloured" case says that a coloured mesh of two submeshes, each using three of its eight vertices, keeps each part's colours. The setup that follows makes a GameObject through Build.Go, calls Quad with the uv and paged data, and creates two separate meshes, a and b. The comment explains the shape of the fixture but not the rule that forces it. The engine rejects a colour array whose length differs from the vertex count. So colours cannot be trimmed to the three vertices each submesh uses. They stay one per vertex, and the test reads the parts rather than building shorter arrays.

I am only extending the comment with that reason. No assertion, helper or other file needs to change, and the test's behaviour stays the same. The new wording should say plainly "one a vertex" so the constraint reads clearly. I am not rewording the rest of the comment.